When a class field's read accessor is made through the member creator from the shipped field read/write template, the only test checks that each parameter's control is saved bound to its data item. Nothing checks how the new member's block diagram is laid out. A member made from a template should keep the template's node positions: the class goes in on the left, the property node sits in the middle, and the field's value comes out on the right. I want that layout covered by a test so a regression is caught rather than showing up as a scrambled diagram.

The existing test, AReadAccessorOfAClassFieldIsCreatedThroughTheCreatorAndSavedWithItsParametersBindings, does all its work in one method. It builds a CompositionHost with a TypeCatalog of the needed parts and sets up a class with a field. It then calls AddFromFieldReadOrWriteTemplateAsync with read options for "Child" and saves the resulting VirtualInstrument through UniversalGenerator. Finally it checks that the ValueClassControl elements carry DataItemBinding values for "Shape in" and "Child". All the setup is inline, so a second test on the same generated VI would mean copying a long block of host and type construction.

What is missing is any check that the generated member keeps the template's node positions. The template puts the input accessor to the left of the property node and the output accessor to its right. A regression in how the creator copies or rebuilds nodes could stack them at the origin or reorder them, and the binding test would still pass.

I'll pull the setup into a private static helper, CreateReadAccessorOfAClassFieldAsync, that does everything up to creating the member and returns the cast VirtualInstrument, which is file.Envoy.ReferenceDefinition. The existing test keeps its save-and-compare body unchanged, now working on vi.File. A new test, AMemberMadeFromATemplateKeepsItsNodesPositions, takes the helper's BlockDiagram. Sharing setup through a helper seems better than folding the layout check into the existing test, because each test then reads as one claim and fails for one reason. Unlike the existing test, it doesn't need to go through the saved XML, since positions can be read straight off the in-memory diagram.

For the assertions, there should be exactly one PropertyNode, so Single() fits and would also catch duplicated nodes. I'll key the DataAccessors by DataItemName into a dictionary. That throws if two accessors share a name, and the lookups for "Shape in" and "Child" fail loudly if either is missing. The layout claim is ordering, not exact coordinates: the right edge of the "Shape in" bounds is strictly less than the property node's Left, and the property node's right edge is strictly less than the "Child" accessor's Left. Strict comparisons mean nodes stacked at the same position or overlapping fail the check. Pinning exact numbers would tie the test to the shipped template's current coordinates, which is more brittle than the behaviour I care about.

No other files need to change. The helper still builds a fresh host on each call, so the two tests stay independent. Whether the layout test passes today depends on the creator's current behaviour, and I still need to look at that.